The settings window's two prompt lists, the default prompt and the user's own prompts, don't update when prompts are added or removed. They only change after the window is reloaded. Both lists should follow the prompt collection live, so edits show up immediately.

Today `DefaultPrompts` and `UserPrompts` return LINQ `Where` results over `localPromptList`. WPF binds to them through `DataContext = this`. A `Where` enumerable raises no collection-change events. So when an item is added to or removed from the `ObservableCollection`, the bound lists keep showing what they had at the first read. I could raise `PropertyChanged` for both properties after every mutation, but that is easy to forget and rebuilds the whole list each time. Instead I'll expose a `ListCollectionView` over `localPromptList` with a filter on `IsDefaultPrompt`. It listens to the collection's `CollectionChanged` itself.

There are edge cases. The old getters guarded against null with `?.`, but the view constructor needs a non-null list. Any place that reassigns or nulls `localPromptList` still needs a look, because a view made earlier would keep pointing at the old collection. The getter also builds a new view on every access, which is acceptable only if bindings read it once. Toggling `IsDefaultPrompt` on an existing item probably won't re-filter without live filtering or a `Refresh`. A test should add and remove prompts and check that each view updates.